Many source files in the Titan controllers code carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide each file's real dependencies, and make later clean-up harder. Each file's imports should list only what it actually uses, with no change in behaviour.

In this file the header still imports Weltezo.Acw.Titan.Groups, Weltezo.Acw.Titan.Palettes, Weltezo.Personality.DataStructures, Weltezo.Titan.Controllers.Data and Weltezo.Titan.Controllers.Users.Handles, though the file probably resolves nothing through them any more. The other Acw.Titan, Controllers and Weltezo.Menus imports, plus PowerCollections, stay. The same kind of leftovers sit in many sibling files: FixtureEditor, several Handles.Custom classes, and files importing namespaces such as Handles.Core, Handles.WorkSpaces or Session.Clients. So I am pruning them all in one pass rather than tidying one file at a time.

The main risk is an extension method or a type that resolves only through one of these namespaces. A file can look unused on a quick read and still depend on one, so I rely on the compiler, not on reading by eye. A clean build of the whole project, with no new errors or ambiguous-reference warnings, is the real check. Nothing in the code logic changes, so the existing test suite should pass untouched. No new test is needed beyond confirming the build and the current tests.